The component that hides a renderer and then puts it back asks for the same Renderer component three separate times in one short method. This is redundant and harder to read. It should fetch the renderer once and behave exactly as before, in play mode and in edit mode.

Right now the method calls GetComponent<Renderer>() once to read enabled, again to set it false, and a third time after destroying the DisableShadowAndMakeStatic component, to put the saved state back. Each call is a lookup on the GameObject. Repeating it hides the fact that all three refer to one object. I'll fetch the renderer once into a local, then read, disable and restore through that local. The Destroy/DestroyImmediate branch on Application.isPlaying stays as it is.

The one thing to check is that destroying DisableShadowAndMakeStatic has no effect on the Renderer. It doesn't: the renderer is a separate component, and Destroy is deferred anyway, so the cached reference is still valid for the restore. If there is no Renderer, both versions throw at the first access, so nothing changes there. A test should confirm that the renderer's enabled state ends where it started, and that the component removes itself in both modes.